The layout and field helpers for plain views' forms sit in a worker-card-only class under the Worker views namespace. Other plain views need the same captioned grid pages, editing forms, nullable dates and events. The helpers should be shared so those forms don't copy them.

The education page builds its layout by calling WorkerPages.Stack with three document grids and their captions. So do the enlightenment and qualification pages, and the award editing dialog uses WorkerPages for its combos, dates, rows and change wiring. WorkerPages lives in GUI.Core.Views.Worker, and its summary describes it as the worker card's layout. That scope is too narrow now that other plain views want the same helpers. I'm moving the class into GUI.Core.Controls as FormFields rather than leaving a copy or a forwarding shim in the worker namespace. One home avoids two diverging versions. FormFields also picks up a Field helper, width overloads for Combo and Date, and Raise helpers for events.

For this page the change is mechanical. I add a using for GUI.Core.Controls and call FormFields.Stack with the same controls and captions. Nothing else in the view changes. Every other caller of WorkerPages has to be switched over the same way, and any leftover reference should fail to compile. A UI check should still show the three grids under their captions.